The SAT communication layer no longer compiles against the current framework. XML serialization now takes a namespace argument, and the cancellation model exposes its cancellation data under a different member than before. Sending a sale and cancelling the last sale should build again. The SAT XML must keep going out without a namespace, and the cancelled key must still be read from the cancellation envelope.

Right now EnviarDadosVenda and CancelarUltimaVenda call XmlHandler.DoSerializer with only the model. CancelarUltimaVenda also reads the key to cancel from cancelamento.infCFe?.chCanc. Elsewhere in the project, Sat_Root_Cancelamento is built as new Sat_Root_Cancelamento { Sat = ... }, so the inner payload lives under Sat and the old infCFe path no longer fits. The other SAT builders now call DoSerializer(value, string.Empty), and a DfeExtensions helper forwards a namespace the same way. So serialization now needs an explicit namespace argument. I pass string.Empty because the SAT CF-e layout is sent without a namespace. I keep it consistent with the other call sites rather than picking a DFe namespace per document. I also add the Commons.Extensions using that the neighbouring files now import.

The null-conditional on Sat stays. A cancellation whose envelope lacks the payload still passes a null key to the native function instead of throwing here. The session number, activation code and response wrapping stay as they are. A test should serialize a sale and a cancellation and check that the root element has no namespace. It should also check that chCanc is taken from cancelamento.Sat and handed to CancelarUltimaVenda.